In DBToRec, the SQLite reader parameter is called readBase. Nothing else about the method suggests that name, and it makes the field-reading code harder to follow than it needs to be. The parameter should get a plain, descriptive name, with behaviour unchanged. This is part of a wider naming tidy-up, so the record-conversion code should read clearly for whoever maintains it next.

DBToRec takes a SQLiteDataReader called readBase and an out URFileList Rec. It reads four columns by ordinal looked up from the column name. Filename is read as a string. WriteTimeStamp is read as Int64 and converted through clsCommon.TicksToDate. FileSize is read with GetInt32, and the existing comment notes the stored value is 64-bit. Action is an Int64 cast to eAction, which accepts undefined values. The name readBase is unclear and adds nothing. I'm renaming it to reader, which matches the type and how it is used. It is a local parameter rename inside one method. The signature's type and order stay the same, so positional callers need no change. Only a caller using a named argument would break, and that is probably rare, but I'll search for "readBase:" to check.

I am deliberately not touching the GetInt32 read of FileSize or the unchecked eAction cast. The comments describe that behaviour, and changing it is outside a rename. A test does not need new coverage. The existing behaviour should still hold: reading a row gives the same Filename, WriteTimeStamp, FileSize and Action as before, and the method still returns true. A build confirms every reference to readBase inside the method was updated.